In the scope's time view, the recording time or sampling time box can write an old value back to the scope even though the user never edited it. If the sampling time changes on the scope and the user tabs through the recording time box without typing, the scope's recording time is reset to the value the box showed before. A read that finishes after one of the user's writes can also put pre-write values back into the boxes. Leaving a box without editing it should never change the scope, and the boxes should show the scope's current times.

The timer tick copies the strings fetched by TimeUpdate into SamplingTime_textBox and RecordingTime_textBox once overTake_TimeUpdate is set. It skips a focused box that the user has changed, but it never clears RecordingTimeChanged or SamplingTimeChanged after overwriting that box. If either flag is still true, probably because assigning Text raises the same change handler as typing, the leave handler treats the box as edited and writes its old text to the scope. So I reset each flag right after the tick assigns that box.

firstUpdateDone is also set on every pass through the tick, whether or not any strings were taken over. That makes the focus guard apply before the view has shown real data. I set it only on a tick that actually takes over a result.

Each write handler sets overTake_TimeUpdate to false to drop values read before the write. That fails when a read is still in flight, because EndTimeUpdate later sets the flag to true and the old values reach the boxes. Clearing overTake at that point is not enough, since the completion runs after it. I add a timeUpdateStale flag. A write sets it to whether a read is pending, and EndTimeUpdate takes the result over only when the flag is not set, then clears it. A read started after the write is unaffected. The existing comment claims that a read started just below the write fetches the new state, which I cannot rely on, so I reword it to say "a later read". EndTimeUpdate should also call hdl_TimeUpdate.EndInvoke so the asynchronous call is properly ended.

The test shows the view, waits until the recording box shows 250, sets the scope's sampling time to 0.5 and raises OnLeave on the recording box without typing. It then checks that the scope's recording time is 500, not the stale 250.